When the "star map active map" console command names no map, or a map id that does not exist, it logs an error but then goes on and resets every star map, wiping progress. The command should only log the error and leave all maps unchanged.

Right now Execute looks up the map with Find on _starMap.models by Id. When nothing matches, it logs "Can't Find Map {0}" and carries on anyway. IndexOf(null) then returns -1, so no map counts as finished and every map gets reset. Running the command with no map name therefore throws away constellation progress. The fix is to return straight after the error log, so a missing map changes nothing. I could guard the -1 index further down instead, but an early exit keeps all of the later logic away from a null map.

The existing StarMapTests scenario already checks that the second batch of stars goes to constellation_2. I'll run "star map active map" with no argument before that batch. The test should then show that progress is untouched: node unlock 7 still happens and the unlock still lands in constellation_2.